In the Sensitivity dialog, the second-set sensitivity boxes (left X2/Y2 and right X2/Y2) are greyed out whenever the sensitivity switch is set to Hold. That makes Hold switches useless: users pick Hold but cannot enter the second sensitivity values it should switch to. Meanwhile, with no switch assigned the boxes stay editable even though nothing would ever use them. The second-set boxes should be locked only when no switch is assigned, or when the switch targets the other stick. Hold and Shift should both allow editing the second set for the targeted stick.

Each FullyLoaded handler for the four second-set boxes loads its value from m_SensitivityStruct and then disables the box in two cases: when sensitivitySwitchType is Hold, or when sensitivitySwitchStick points at the other stick (Right for the left boxes, Left for the right boxes). Skip is treated as editable. That is backwards. Skip means no switch is assigned, so the second set can never take effect. Hold is a real switch mode whose second values matter just as much as Shift's.

The runtime side has the same mistake. The stick-processing code applies the second sensitivity only when the type is Shift, the stick is not the excluded one, and SelectedSensitivity is Two. I am widening that check to "anything but Skip" in the same pass, so Hold actually uses the values the dialog now lets users enter. Fixing only the dialog would leave Hold users editing numbers that never apply. So the dialog rule needs to match the runtime rule exactly: any type except Skip, combined with the stick test.

I could list the allowed types, Hold or Shift, but testing against Skip is simpler. It also mirrors the new runtime condition, which uses the same Skip test with != in place of ==, so the two stay aligned. I am leaving the stick half of the condition alone. It is already correct, and the right-hand handlers mirror the left with Left in place of Right. I am also rewriting the comments, which currently describe the Hold rule, so they say the boxes lock when no switch is assigned.

These handlers only ever set IsEnabled to false and never back to true. If the dialog lets the user change the switch type or stick while open, some other code must update the enabled state. It probably needs the same Skip-based rule, and that still needs a look so the live behaviour matches the initial state. I am also not certain which other members SENS_SW_STICK has. If there is a value meaning both sticks, neither handler's stick test excludes it, so all four boxes would stay enabled, which seems right. The first-set boxes and triggers are untouched.

A test should build a SensitivityStruct, load the dialog and check the enabled state of all four boxes. With Skip and any stick, all four are disabled. With Hold and stick Left, the left X2/Y2 boxes are enabled and the right ones disabled. With Shift and stick Right, it is the reverse. The old case, Hold with the left stick, must leave the left second-set boxes editable. Each box should still show its stored value whether locked or not.